The hangar's social features (chat, friends, groups and clans) are not ready to use today. The client never reacts to incoming reward, chat, friend-state, friend-request or group-request notifications from the reception server. The level setup also does not prepare the social screens. Players should be able to chat, manage friends and join groups from the hangar, and see those updates live.

Right now Levels.Hangar wires up the arsenal, the garage and the buy-coins prefab, then hides a batch of dialogs, including screen.m_social, m_socialDlg and m_clansDlg. Nothing binds the social parts. On the network side, the event switch in Rc handles only the cases it knows about. The new event codes in the shared enum (HaveReward, ChatMessage, ChangeFriendState, AddFriendRequest, GroupRequest) would fall through and be dropped silently. The social code is large, so I don't want to grow these two files further. Instead I make Levels and Rc partial and add partial-method hooks. One is HangarSocial(screen), called before the Hide call so the social objects are set up and then start hidden. The other is OnSocialEvent, reached from the switch's default branch.

Partial methods compile away if nobody implements them, so the existing files keep building. The cost is that any unknown event code now goes to OnSocialEvent, so that code must ignore codes it doesn't own. The social partial files still need writing. A test should check that each new event code reaches the right handler and that the social dialogs end up hidden after the hangar loads.